The JSON keys used by the mobile command handlers are spread across two constant groups, `MobileJsonKey` and `MobileAttribute`. Their names are in shouty upper case, and nothing shows whether a key is read from the phone's request or written into the TV's reply. The keys should be regrouped by message direction under readable names so handlers are easier to follow and extend. The JSON the phone sends and receives must stay exactly the same.

This handler parses the phone's request for the list under `MobileJsonKey.FILTER_ID_LIST`, reads each entry's `FILTER_ID`, and writes the connection info reply under `MobileDefine.MobileJsonKey.CONN_INFO`. Some references here are unqualified and others go through `MobileDefine`. Other handlers also pull keys from `MobileAttribute`. The key names do not say whether a string belongs to incoming data or to a reply, and the same concept sits in two groups. I want every handler to go through one grouping under `MobileDefine`, split into request keys and response keys. So `FILTER_ID_LIST` becomes a request key and `CONN_INFO` becomes a response key. I'm not just renaming in place because the in-place names would still mix both directions.

The per-item filter ID is the subtle case. The photo filter list command writes each entry with that key, and the thumbnail request reads entries the same way. I'm using the single `ResponseDataKey.FilterID` constant for both so they cannot drift apart, even though here it is read from a request. Parsing behaviour doesn't change: a missing list still hands `JArray.Parse` a null and is reported as `REQUEST_PARSE_FAIL`. Every other command handler and the defines file need the same move, and one file's using directive needs adjusting. A test should check that each new constant's string equals the old key's string and that the serialized replies come out byte-for-byte the same.